The Enrage and Air Drop skills have no test coverage. Enrage should raise the hero's incoming-damage factor while active and drop back to normal once it wears off. Air Drop should drop exactly two repair boxes, each landing close to the hero. Because the drop positions are random, test runs need to come out the same every time.

Right now `Play.Run` feeds the commands to `GameHost.Run` without seeding Unity's random generator. Anything random, such as where Air Drop places its boxes, can differ from one run to the next. A proximity check on random positions would then be flaky. I'll fix the seed at the top of `Play.Run` with `UnityEngine.Random.InitState`. Putting it there rather than in this one test means every scripted battle draws the same numbers, so other chance-based skills become reproducible too.

The test has two parts. For Tank6, I check that `koefIncomeDamage` is 1.25 just after clicking Skill2Button, then wait 10 seconds and expect 1 to three decimal places. That pins both the buff and its expiry.

For Tank3, the scene may already contain `RepairDropBonus` objects. So I count them first, then require exactly two more after the click. I check only the new ones for being within 20 units of the hero. Using `Skip` to pick out the new boxes assumes `FindObjectsOfType` returns them after the old ones; I still need to check that ordering. I also need to confirm that `System.Linq` is imported.